The names of the installation-identity verdicts no longer match what the page tells the user. The verdict called DatabaseTooNew is shown when the database is an older copy of this installation, which is the opposite of what its name says. FreshDatabase and ForeignInstallation are also vaguer than the situations they describe. The verdicts should be renamed so that each name says plainly what it means: an empty database, a database from a different installation, or an outdated copy. This keeps future readers from misreading the checks. What the user sees should not change.

Today IdentityChoices switches on the verdict and writes one Italian paragraph for each case. For FreshDatabase it says the database is empty. For ForeignInstallation it says the database belongs to another installation. For DatabaseTooNew it says this is this installation's database, but an older copy, superseded by a newer one after the last restore or move. That last name contradicts its own message. "Too new" reads like a schema or version problem, while the real condition is a stale copy. FreshDatabase also hides the point that matters, which is that the database is empty. The later comment already says "only for an empty database", and the restore, import and start-over options depend on exactly that. I want names that read the same way the user-facing text does: EmptyDatabase, DifferentInstallation and StaleDatabase.

I could keep the old names and explain them in doc comments. But every switch and comparison would still read wrong at the point of use, so renaming the members is the better choice. This is a pure rename. The markup sequence numbers 0, 1 and 2, the message texts and the branch structure stay as they are. The verdict == EmptyDatabase check still gates the backup and archive lists, and every other verdict still falls through to adopting. The summary doc comment has to follow the new names.

The enum definition also changes, and so probably does whatever computes the verdict and any other page or log that names these members. I still need to look through the project and its tests for string uses, such as serialized or logged verdict names, because the compiler won't catch those. Tests should pin each identity situation to its renamed verdict. They should also check that this component renders the matching paragraph, and that restore and import appear only for the empty case.